The world-audio volume calculation stores its result in a temporary local called fVolume in both branches and returns it right away. This is extra noise in an already dense function. It should return the computed value directly, with identical volume results.

In both branches of the volume computation the code computes a value and writes it into a local fVolume. In one branch that value is fNonZoomedVolume times fZoomScale. In the other, where locations exist, it is fZoomedVolume times fZoomScale. The next statement just returns fVolume. The local is never read elsewhere, is never adjusted, and serves no purpose as a debugging aid. It only adds lines and a blank gap to a function whose interesting logic sits elsewhere, such as the inclusive/exclusive choice and the Mathf.Clamp01 distance ratio.

I'll return the product expression directly in each branch. That keeps the multiplication order and operands exactly as they are, so float results cannot differ. I'm keeping fNonZoomedVolume and fZoomedVolume because they carry the meaning described in the comments. Behaviour is unchanged, so no new test is needed. Any existing checks of zoom-scaled volume for the no-location and clamped-distance cases should still pass. Other files change alongside this one; I'm not assuming anything about them here.